In camera_kanri, some local variables that hold scene objects have misleading names. They carry a "Clone" suffix ("hasigo_floor2Clone", "moyou_dai_futaClone") even though they refer to existing objects found by name, not to instantiated copies. Rename them so each name matches the object it holds, with no change in behaviour.

In the room-transition handler, when Global.number54True is set, the code looks up "hasigo" with GameObject.Find and moves it to (0,-5.45f,0). It stores the result in a variable called hasigo_floor2Clone. That name suggests a second-floor ladder or an instantiated copy, but the object is neither. Likewise, after Global.mark_atari, the object found as "moyou_dai_futa" is held in moyou_dai_futaClone. In both places the "Clone" suffix is wrong because nothing is instantiated there. A reader could easily confuse these with the Instantiate-based code elsewhere.

The fix is to rename each local to the name passed to Find, which is hasigo and moyou_dai_futa. Both are locals inside their if blocks, so I need to check that no other variable with the same name exists in the same method scope, or the code won't compile. The rename doesn't touch the Find strings, the positions or the conditions, so behaviour stays the same. A test only needs to confirm that it compiles and that the objects still end up at the same local positions.